Two helpers on the object-functions MonoBehaviour misbehave. RotateObjectDegree2D does not turn an object by just the requested degrees around z, because the rotation's quaternion components leak in. ActivateSelfAfter deactivates the object instead of activating it. Both should do what their names promise.

RotateObjectDegree2D calls transform.Rotate with a vector built from transform.rotation.x, .y and .z plus degree. Rotate already works relative to the current orientation and expects Euler degrees, but those fields are quaternion components, small values between -1 and 1, not angles. So each call adds the quaternion's x and y as stray tilt, and degree plus its z on z. The fix is to pass zero for x and y and degree alone for z. I could instead read eulerAngles, but that would double-apply the current rotation, since Rotate is already relative. A test should rotate an object that starts out rotated and check that only z changes, by exactly degree.

ActivateSelfAfter starts ActivationSelf with false, the same as DectivateSelfAfter probably does, so both deactivate. Passing true makes it activate after sec seconds. One caveat still needs a look: a coroutine cannot start on an inactive object, so this method probably has to be called while the object is active. The summary comments above both methods need rewording to match the corrected behaviour.